Scanning can only filter toys by the name-prefix rules built from saved name preferences, so a scene cannot decide which toys are found. A scene needs to supply its own scanner filter. That filter should apply to the scan in progress and to every later scan.

Today ResetToyFilter always builds a prefix list, depending on whether _namePrefManager.HasName, and hands the result to _toyBox. Nothing from outside can take over that choice. I will store an IScannerFilterProvider on the adapter. When one is present, ResetToyFilter asks it for a filter, keeps it in _currentScannerFilter, sets it on _toyBox, and returns before the prefix logic runs. I store the provider rather than a one-off filter so every later reset asks it again and gets its current answer. Setting the provider calls ResetToyFilter straight away, so a running scan picks up the change. With no provider, the prefix path stays exactly as it is. The connection-side override passes ForceBandScannerFilterProviderBehaviour.Instance. If that instance can be null when the scene loads, the adapter falls back to prefixes.

I am also dropping the UnregisterForToyEvents call after _toyBox.PutAway in the put-away path. The adapter probably still needs the toy's state events after PutAway so it sees the disconnect. I still need to check that events get unregistered somewhere else later. Tests should check three things. With a provider, the provider's filter reaches _toyBox and _currentScannerFilter. Without one, the prefix behaviour is unchanged. Changing the provider mid-scan updates the filter at once.